The management model classes declare their OPC UA types and instance declarations under a placeholder namespace URI. This does not match the namespace the server publishes, so the attributed nodes and methods resolve against the wrong namespace. All of them should use the real Landalia management namespace URI.

Right now DiagnosticsCounterModel tags its type definition (node 1052) and its Enabled and StartTime declarations with a vendor placeholder URI. The same goes for the sibling models: the summary, the data-source diagnostics, and the aggregation deviations counter. The aggregation counter also builds its Reset method id from an ExpandedNodeId with that URI and resolves it through context.NamespaceUris. If the table holds a different URI, that lookup won't match the method declaration id, and Reset never dispatches. The namespace constants and the namespace-metadata constant currently point at yet another placeholder, and the ServiceResource encoder uses a third one. None of these agree with each other.

I'm replacing the literal URIs with the single Landalia URI everywhere, Types.xsd included, rather than half-fixing only some of them. Every string needs an exact match, including the trailing slash. The TorteRen.Core.Support using looks unused here, so I'm dropping it. A test should check that the type NodeIds resolve under the published namespace and that Reset dispatches.